The generated parsers choose branches using the wrong lookahead sets. A sequence whose parts can all match nothing is treated as if it must consume a token. When one rule refers to another that has not been processed yet, the referenced rule's set is worked out without its reset markers or the rules it names. It is also dropped entirely if that rule is nullable. The result is missing or extra token tests and wrong start-collision errors. This code also has to build against the renamed grammar model (output language, terminals, productions, identifiers, implementation code). Every rule should get one correct first set, whatever order the rules are processed in.

Today ResolveRuleReferences first gives every entry in the rule list a bit array with only its own index set. It then walks the rules and computes each one's set from its right-hand node with ComputeFirstSet. After that it clears the set if a reset marker is among the follow nodes, then turns each rule-name follow node into a bit, removing those nodes as it goes. When ComputeFirstSet reaches a non-terminal whose set is still null, it recurses into that rule's right-hand node directly. It skips the marker and name handling, does not store what it computes, and zeroes the whole result when the rule is nullable. So a rule's contribution depends on whether it happened to be processed earlier. A nullable rule contributes nothing at all, not even the fact that it can be empty.

The sequence case has its own bug. The loop ORs each non-optional child's bits into the result and stops at the first child that cannot be empty. It then unconditionally sets bit 0 to "not a sequence". A sequence made only of nullable or optional parts, or with no parts, is therefore never nullable. Any enclosing sequence stops looking past it. I want a flag that stays true only while every non-optional child can be empty, and bit 0 set from that flag or from the node being an optional or repetition.

For the non-terminal case, the obvious local fix would be to copy the marker and name loops into ComputeFirstSet. But those loops remove entries from followNodes, so running them twice on the same rule would lose data. I'd rather pull the whole "compute, apply reset markers, resolve named rules, store" sequence into one helper. Both the top-level loop and the non-terminal case will call it. The top-level loop then only calls it when the rule's set is still null, so a rule already resolved as someone's reference keeps its set and its follow nodes are not consumed again. Dropping the isNullable zeroing lets bit 0 of a referenced rule flow through Or, which is what the sequence flag needs.

Cycle detection stays as is. The non-terminal case pushes the rule on the stack before resolving and pops it after. A rule's set is only stored once its computation returns, so self-reference still reaches the stack check and throws. The error text builds from rule identifiers. The unknown-rule-name error in the resolution step should keep naming both the missing name and the rule.

The rest is renaming to the new model: OutputLanguage for language, Terminals for the rule list and lookups by index or name, Productions for the array walked, ReferenceSet for canEmpty, ImplementationCode for rightNode, Identifier for name. This touches BuildRuleCode, SelectRules, DescribeNode, the indentation helper and CollectTerminalNames. The loader now fills followNodes and the implementation code becomes a grammar tree, so these names should line up. I still need to check that the initial self-bit loop over Terminals and the null check over Productions interact as intended for every production.

Tests should pin down several things. A sequence of only optional or nullable parts is nullable. A rule whose first element is a nullable non-terminal includes the following element's tokens. The result for rule A referencing B is the same whether B comes before or after A, including when B has a reset marker or a named rule. Named-rule resolution runs once per rule. Left recursion still raises the grammar error.